Cannonballs behave wrongly once they are reused. After a ball hits something and is fired again, it keeps flying with the power of its first shot, not the power of the new shot. A ball can also lock onto an obstacle far down its path long before it gets near. Each shot should use its own power and only react to what it is about to reach.

The ball's movement runs in a single `Move(startPowerForce)` coroutine wrapped in a `TaskManager.Task`, which is created only the first time the ball is fired. When the ball impacts, it hides, pauses `moveTask`, yields, and then resumes on the next shot by re-reading `pos` and `dir` from `render.Transform`. `startPowerForce`, though, is the coroutine's parameter, captured once. Later firings pass a new force to the fire method, but a resumed coroutine never sees it, and it may also have been worn down during flight. I'll store the force from each fire call in a `powerForce` field and copy it back into `startPowerForce` right after the `yield return null` in both resume paths, next to the `pos` and `dir` refresh. Recreating the task on every shot would also work, but it throws away the reuse the code is clearly built around.

Second, `Physics.Raycast(ray, out hitInfo)` has no distance limit. So the first time the ray finds any `ReceiveImpact`, however far away, `obstacleImpact` gets locked. I'll cap the ray at `newDir.magnitude * 1.4f`, slightly past this step's travel, so frame-to-frame jitter doesn't skip a hit. A test should fire a reused ball at two different forces and check its range, and check that a distant collider isn't locked before the ball closes in.